Reading a setting from a connection string is clumsy today. Callers of DbConnectionStrings.GetStringValue and GetNullableInteger must wrap the alternative key names in a list first. The goal is to pass the alternative names directly in the call, so that lookups stay short and readable.

Right now GetStringValue takes an IList(Of String) of terms. It returns Nothing for an empty connection string, otherwise it tries GetTerm for each term in turn. GetNullableInteger takes the same list and hands it on to GetStringValue. Every caller therefore has to build an array or list just to name one or two synonyms for a key. I want both signatures to take ParamArray terms As String() instead. I am keeping the parameter order and the lookup loop as they are. The inner call still compiles because it passes the String() array straight through, and an array is accepted for a ParamArray argument.

The callers still need a check. Any that pass a String() keep working. Any that pass a List(Of String) or another IList will no longer compile and must be changed to pass the names directly or call ToArray. A call with no terms now compiles and should return Nothing. A test should confirm that the first matching synonym wins and that GetNullableInteger parses the value found.